The File menu's "Recent Cases" submenu should go away. The File menu should offer New, Open, and then the case commands, with no recent-files list. The form should also stop listening for recent-file changes, which no longer matter to it.

Right now the main form's constructor subscribes to DmApp.Global.RecentFilesChanged and calls updateRecentFilesMenu once at startup. That method clears mMnuFileRecent, adds an item for each path in RecentFiles that calls openCase with that file, and turns the submenu off when the list is empty. Taking the submenu out means the subscription, the first call and the method all go, along with the mMnuFileRecent field and its spot in the File menu's item array in the menu-building code. Afterwards, the separator comes straight after Open. I won't keep an empty or permanently disabled submenu around, because that would only leave dead code behind.

openCase is still used elsewhere, probably by OpenCase, so it stays. The RecentFiles property and the RecentFilesChanged event may have no users left, and I still need to check that before touching them. A test should confirm that the File menu no longer has a "Recent Cases" entry and that New and Open come before the first separator.